Screens that want to show an interstitial and then the banner each repeat the checks against WWGMADManager. Players who have removed ads need both ads kept away. The model also lacks flags for "no ads" and for an iPhone X-style device. The DualMatch play time is not loaded from saved prefs at startup like the Pops play time is.

ApplicationModel keeps global static state: sound toggles, the game mode, and the Pops play time read from PlayerPrefs through GameUtils.GetPreInt during setup. I want one static entry point that shows the interstitial when it is allowed, then the banner. The guard is a new static noAds flag that blocks both ads. Inside it, the interstitial also needs WWGMADManager.Instance.AdRemoved false and IsInterReady() true. I skip an AdRemoved check around ShowBanner because the banner call already does nothing once ads are removed. I also add a static deviceIsIphoneX flag for layout code elsewhere; where it gets set still needs a look.

The setup code also loads dualmatchPlayTime from GameFinalData.DualMatchPlayTime, next to popsPlayTime. That key and field probably need to exist elsewhere. A test should check three things: noAds suppresses both calls, an unready interstitial still lets the banner show, and an unsaved DualMatch key reads as 0.